In both the text display page and the window/descriptor page, the combo box that picks the text attribute is named `cb_align`. That name suggests alignment, but the box holds attribute values such as NORMAL, BLINK and REVERSE, or OFF, ON and BLINK. Rename it so the name matches what it selects, keeping behaviour unchanged.

Both pages have a ComboBox called `cb_align`. Its SelectedIndex is passed straight through as the attribute argument: to DisplayText and DisplayTextAt on the text page, and to SetDescriptor on the window page. The items are attribute names whose order matches the numeric values, so "align" is simply misleading. I will rename it to `cb_attribute` everywhere it appears. That covers the designer field declarations, the constructor call, the property block, the Controls.Add call and the Name string, plus the constructors that set the default index and the click handlers.

The tests look controls up by their Name string through `Get<ComboBox>(..., "cb_align")`. A rename breaks that lookup at runtime, not at compile time, so both test lookups must change to "cb_attribute". The existing assertions still apply as they stand. The text test expects the DisplayText success line in the log. The descriptor test expects SetDescriptor to succeed and the descriptor readout "00020000" after the index is set to 2.